When stsadm writes a lot of error text before it finishes its listing, the web part manager hangs forever waiting on it. Even with large amounts of stderr, the listing should still come back, so the app never freezes on a noisy stsadm.

Right now Run redirects both stdout and stderr and reads them one after the other: StandardOutput.ReadToEnd first, then StandardError.ReadToEnd. If the child fills the stderr pipe buffer before closing stdout, it blocks on the write. Meanwhile we block waiting for stdout to hit end-of-file, and it never does. That is a classic deadlock. Swapping the order would only move the problem onto stdout. So I'll start StandardError.ReadToEndAsync before draining stdout synchronously, then take its Result. Both pipes get emptied at the same time. I'll also wrap the Process in a using block so its handles are released.

The test should drive this for real. It writes a shell script named stsadm that dumps well over a pipe's worth of "error" text to stderr and then echoes one listing line. It points Stsadm.StsadmPath at the script and runs the listing on a Task with a timeout. The test must show that the call returns within the timeout and yields exactly "Parts.cab,http://one".